The column headers of the grids are meant to read "input label (unit label)" and "output label (unit label)" once a unit is set. Today they never show that text. The unit setters change the column's internal identifier instead of its visible caption. Separately, the row numbers in the row headers appear only on the first two grids. The other three grids stay unnumbered. Users need correct unit captions and consistent row numbering on all five grids.

The two unit property setters loop over all five grids in arrGrdView. Each builds the caption from LoadResString("DTM_INPUT") or LoadResString("DTM_OUTPUT") plus the unit string, and assigns it to Columns[0].Name or Columns[1].Name. Name is the column's lookup key, not what the DataGridView draws. So the header never changes, and the column key gets overwritten, which could break any code that finds columns by name. That still needs a look. The fix is to assign HeaderText instead. Name keeps its original value, and the "arrGrdView must already be filled" precondition stays the same.

SetHeaderIndex loops with i < 2, so only grids 0 and 1 get their rows numbered from j = 1. The unit setters already handle five grids, so I change the bound to 5 and all grids are numbered. That should be fine if all five entries exist whenever SetHeaderIndex runs; I should confirm that. A test should check that setting a unit changes HeaderText on all five grids while leaving Name untouched. It should also check that every grid's rows are numbered starting at 1.